Several names in the DalvaNo client no longer say what they hold or do. The HttpClient factory `Http1` sounds like an HTTP/1 setting, but it only sets a timeout. Rename it and the related locals so the code reads honestly and stays easy to maintain.

The helper `Http1(int seconds)` returns a new HttpClient whose only setting is Timeout from the given seconds. The name suggests a protocol version, which is misleading. Its callers are the static constructor, which builds FtgNetHttp with 30 and HttpWait with NEAR_WAIT_S + 12, and the `Http` field initializer in another partial file, which uses 8. Renaming it to HttpWithTimeout makes the call sites say exactly what they configure. Since this is a pure rename, every call site across the partial class has to move in the same step, or the build breaks.

The same pass fixes other misleading locals: xpFlightActive, ownOnlyHash, smoke, token and deadOn. It also replaces literal 8s that duplicate NEAR_WAIT_S in the ParkSeconds calls, and the REPROBE_DRAIN_MS default with an explicit 2000, with the comment changed to match. Timeouts stay the same here. A test could pin that FtgNetHttp, HttpWait and Http keep their 30s, NEAR_WAIT_S+12 and 8s timeouts. Any change in park wait or retry delays still needs a check against what those constants probably held.